Some maintenance-window tests click buttons that end the program: the desktop page's exit button, the bedside window's exit button, and the update page's install button. The tests then check the queued next shell target. Clicking these buttons calls Application.Exit, and no message loop is running in the tests. That exit request is left pending, so it can end some later message loop in the same test process, which makes other tests flaky or breaks them. Each such test should deal with its own exit, so later tests start clean.

Today the tests use Click, which presses a named button and then calls Application.DoEvents. For buttonExit and buttonInstallUpdate the handler probably ends in Application.Exit. With no message loop running, WinForms cannot act on the quit right away, so it stays queued. The next Application.Run anywhere in the test process takes it and ends early. This is a leak from one test into the next, not a bug in the product code.

The tests need to use up that quit themselves. I will add a helper, ClickToExit, that calls Click and then runs a short message loop with Application.Run on a throwaway Form. The pending quit should end that loop at once. If it doesn't, because the button did not request exit or the quit was already handled, a Timer set to 200 ms closes the spare form, so the helper can never hang. Both the form and the timer sit in using blocks. I thought about calling DoEvents more times, but DoEvents is not a full loop started by Run, so it probably won't take the quit that Application.Exit leaves for the next loop. Running a real loop matches how WinForms works.

Only the clicks that end the program change. In the bedside exit test that means both the desktop click and the click on a freshly opened window. In the update test it is the install click. The assertions on NextShellTarget stay as they are and run after the loop. These tests should still show the same queued targets, and tests that run after them should no longer have their loops closed early.